When the options page opens straight onto Profiles, it sometimes shows the wrong page, because menu entries with empty labels are left out and the positions shift. Separately, cancelling on the options page leaves a profile previewed on the Profiles tab applied. The right page should open, and cancel should undo the preview.

Today the load path that handles mProfilePageAsMainPage calls OptinsMenuSelectionChanged(3). The comment already admits that index 3 is the Profiles entry only when the three entries before it all loaded with non-empty labels. Entries with empty labels are left out of menuoptions, so the index shifts and a different tab opens. Rather than count the skipped entries, I look the position up with menuoptions.IndexOf(mainWindowToolsProfilesString), which stays right whatever is missing. The caller that opens the options page on Profiles uses the OptionMenuOrder.ProfileTab enum cast and has the same fault, so it gets the same lookup.

Cancel currently only undoes preferences (OnPreferencesCancel), yet a profile previewed on the Profiles tab is live. So I call profilesTab.HandleCancelProfile() here when profilesTab is non-null and visible, and in the main window's OnCancel when ProfilesTab is visible. Tests should cover opening Profiles with an earlier entry missing and reverting the preview on cancel.